A visitor session's usage log is never saved locally. Building the log for a session inserts its new media rows, but the log itself is thrown away after it is returned. Because of that, a later rebuild for the same session cannot find the earlier record, and nothing is left on the kiosk if an upload fails. The log should be stored each time it is built, replacing the session's earlier record rather than adding a second one. Separately, the privacy-media cleanup should only pick media that have already been uploaded, so nothing is deleted before it reaches the server.

Today AddUsageLog(MMUser, List<UserMedia>) looks up any stored log for the same session. It copies IsCreated, DatetimeCreated and CreatedDateTime from that log, fills in the email fields and totals, and calls AddUserLogMedia only for media rows that are new. The log object itself is returned and never written, and its comment states that outright. The lookup of an existing log therefore only makes sense if something else stores the log, so I will have this method store it. I add a call to the single-argument AddUsageLog(usageLog) just before returning. To make that a replacement and not a duplicate row, I also carry existingUsageLog.Id over with the creation fields. That relies on the single-argument overload doing an insert-or-replace keyed on Id, which is probably the case but I still need to check. When there is no stored log, Id stays at its default and the row is a fresh insert. The doc comment has to change from "never stores it" to describe the new behaviour.

GetUndeletedMedia currently returns any MediaUpload with IsPrivacy set and no MediaDeletedDateTime. That includes privacy media whose IsSync is still false, so the deletion path can take a file that was never uploaded. Adding media.IsSync to the predicate limits it to uploaded media, and unsynced rows simply wait for a later pass.

The using lines for MagicMirror.IO, LorbeRel.Debug and the static MMDebugLogManager can go, since logging and the MagicMirror entry point now sit in LorbeRel. I still need to confirm that nothing left in this file calls members of MMDebugLogManager. Tests should cover three things. A second build for the same session leaves exactly one stored log, with the original Id and creation fields. The email join and count behave as before. GetUndeletedMedia skips privacy media with IsSync false.